The test harness can only tell whether a drawing routine paints anything at all. Some rendering bugs need more than that to be caught. Enemy shot sprites may not be centred on the position where they fly, and ship 2's gauge may show ship 3's colour. Tests need to look at the actual pixels a routine paints.

Right now `Draws` in the Game test wrapper draws the named routine onto an empty 1280×720 bitmap. It locks the bitmap as 32bpp ARGB and copies the raw bytes using `Stride * Height`. Then it only answers whether any byte is nonzero. That yes/no is too coarse. The new tests need to find which rows are painted in a given column, to check that a sprite is centred on y = 300. They also need to check that a given ARGB value, Color.Cyan, never appears. So I'll split the work: a function that returns the pixels as an Integer array of 1280 × 720 entries, indexed y * 1280 + x. `Draws` then becomes a nonzero check over that array.

Copying into Integers assumes each row has no padding. At 1280 px and 32bpp the stride should be exactly 1280 × 4, so the row-major indexing holds. Any pixel that was zero as bytes is still zero as an Integer, so `Draws` behaves as before. The tests should pin down the sprite's vertical extent (first row plus last row equal to 599) and the absence of the cyan colour.